On trade rows, switching the unit of a product with no list price for the chosen price type gives wrong prices. Going from the base unit to a box and back, or between two non-base units, compounds or shrinks the price instead of pricing from the base-unit price times the new unit's ratio. Also, editing a saved row loses its stored price, tax and discount, and picking a product id that is not in the product list crashes instead of leaving the row empty. Unit changes and edits should always show the correct, saved or consistently derived price.

Right now, when repricing for buy or sell, the price comes from an explicit basePrice, then from the list price for the selected PriceType, and finally from UnitPrice. UnitPrice is the price in the currently selected unit, not in the base unit. When the fallback is used and the code then converts for a non-base unit, it scales a price that is already scaled. Going from the base unit to a box of 12 and then to another unit scales the box price again by 1/12, so the error builds up with each switch. The base-unit price is tracked separately in SingleUnitPrice, so the fallback should use that whenever it is positive. It should drop back to UnitPrice only while SingleUnitPrice is still 0, such as when a row is first filled. Both the buy branch and the sell branch need the same fallback.

The unit setter has the matching problem. Moving down to a child unit sets the rate to the child's ConvertRatio, but any other move sets it to 1 / unit.ConvertRatio, which is relative to the previous unit. That only makes sense if each switch converts from the last unit's price. Once the fallback is anchored to the base-unit price, ChangeRate has to be the new unit's absolute ratio, so both branches should use value.ConvertRatio. I am keeping the two-branch shape rather than merging it, so the parent/child case stays easy to see. I still need to check that the base unit's ConvertRatio is 1, so that returning to the base unit reprices correctly. The comment above that code also needs rewriting so it does not keep describing the old relative rule.

Because SingleUnitPrice now feeds the fallback, it must not carry over between products. The product setter already clears PriceType and UnitPrice so the previous product's price does not remain, and SingleUnitPrice has to be cleared there as well. Otherwise a new product with no list price would inherit the old product's base price.

The edit path restores HasTax, UnitPrice and DiscountAmount before it assigns this.Product. The product setter sets UnitPrice to 0, and it probably resets other fields too, so the restored price is wiped straight away. Assigning the product first and restoring the stored values afterwards keeps them. I am also setting hasDefaultUnit to true at the start of the restore, next to turning off enableChangeRate. I expect this stops a default unit from being applied over the row's stored unit during edit, but I want to confirm how hasDefaultUnit is read elsewhere before relying on that.

Separately, when a product is chosen by id, Products.FirstOrDefault can return null, and the following check reads Product.SellPrices without a null guard. Using Product?.SellPrices makes a missing product skip price setup instead of throwing. Quantity is still set to 1 beforehand, and I should check whether anything else after that block also assumes a product is present.

Tests should cover a product with no list price for the selected type: set a base-unit price, switch to a box of 12, then to another unit, then back to the base unit, and check that each price is the base price times that unit's ratio with no compounding. Another test should change product after a unit switch and confirm the stale base price is not reused. For editing, a stored article with tax, a discount and a non-base unit should show its saved price, tax flag and discount unchanged. Finally, choosing a product id that is absent from Products should not throw.